Several wrapper methods in the KactusFogBridge namespace have redundant code: a type check repeated inside a condition, locals set to null and then overwritten on every path, and a temporary variable kept only to be returned. Clean these up so the methods read clearly, with no change in behaviour.

In the records method, Params is checked with `Params is object[] && !(Params is DBNull)`. The second test can never matter: an object that is an object[] cannot also be DBNull, and a DBNull Params has already been replaced by an empty string a few lines above. I drop it and keep the plain `is object[]` test. In AS_DataRequest and Generic, varData and data_in start as null, but the if/else that follows assigns them on both branches. The compiler's definite-assignment check already guarantees that, so the null start is noise and can go. In the method around GenerarRMT, the result is stored in a local only to be returned on the next line, so I return the call directly.

None of this should change behaviour. The FaultException catch still wraps the same call, and casts that throw still throw. A regression test should check that DBNull, a scalar, and an object[] for Params still reach AS_GetRecords as the same arrays as before.